Level 3 shows a "multiple enemies" board tutorial when its first wave of two enemies arrives. Nothing checks that dismissing this tutorial with a tap hands the board back to the player. If input stays blocked, the level cannot continue. We want coverage confirming a chain works afterwards.

The level tests already cover the guided-board rule through TutorialBoardTakesOnlyGuidedChain. No test exercises the MultipleEnemies tutorial on level 3. Per the J35 notes, that tutorial pops up at the level's third wave, the first one with two enemies. A tap should end it and restore normal play. If the tutorial leaves the board locked, or treats it as guided, the player gets stuck. Only a test that plays through it will catch that.

I'll write the test with the existing helpers: PastTutorial, Won(2), Start(play, 3), Paint and Drag. I skip waves with ForceKillWave plus steps until currentWave reaches 2, let it settle, and assert Tutorial.MultipleEnemies is set. Then I tap at 540,960, paint three red stones in row 1, and drag them. Checking the board's stones would be fragile. Energy is a cleaner signal: the first move deducts the level's required energy, so CurrentEnergy should equal MaxEnergyNew minus EnergyRequired for level 3. If the chain were refused, energy would stay at the maximum. The step counts are a guess at timing and may need tuning.